The V30-to-V34 edit-flag converter maps flags by a set of member names that no longer match the edit-flag set the data objects now use. Other converters are moving to the same common set. A V30 flag should arrive in V34 as the flag with the same meaning, not fall through to the default zero value, because that would quietly drop edit states such as deleted or error during migration. The converter should map each flag in the current V30 set to its same-named counterpart in V34, in line with the other version converters.

Today the function switches on the V30 EEditFlag and returns the V34 member with the same name for seven cases: None, NotApplicable, AddDelEdited, AddDelEditingError, AddEditedNotApplicable, AddEditingError and DelEdited. The existing comment states the key behaviour. A value with no Case leaves the Select without a Return, so the function returns the enum's default value, 0. The other converters (V32toV421, V422toV42, V422toV32 and the V42 CCommon mapping) are moving to one shared set of names. That set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The enums on both sides of this converter are probably being aligned to that set too, so the old case labels no longer describe the flags that actually arrive.

I will replace the seven old cases with seven one-to-one cases, one for each of those names, each returning the same-named CEnumDefine.EEditFlag member. I keep the mapping by name and do not cast the numeric value, because the two enums may number their members differently. The fall-through behaviour stays as it is. I will also drop the blank lines between cases so the layout matches the sibling converters. There is no None case any more. Whatever maps to the zero value in V34 is reached only through the default, and I still need to check whether that zero value carries the right meaning.

I also need to confirm that both V30 and V34 CEnumDefine.EEditFlag define all seven names, or this will not compile. I should search for other callers that still reference the old names. A test should run every V30 member through the converter and assert that it returns the same-named V34 member. It should also pin down what an unlisted value returns, so that a flag added later without its own Case shows up.